The "Import historie z místního cíle…" command in the main window needs to import history from the storage the user has selected in the visible storage list. With several targets configured, the user must be able to pick one, press the command and see a message saying how many versions were imported. This matters because a profile can have an empty target alongside the one that holds the history. Importing from the wrong target silently brings in nothing. The test today only covers the import routine itself, not the command the user actually uses.

The existing test builds a fresh profile with a single local target and calls CatalogImport.Local on it directly. It checks that the first call imports one version and that a second call imports none. This proves the catalogue import works, but it never goes through the window. It also cannot show which target the UI command uses, because with only one target any choice is correct. I need to look at how the command currently picks its source; I suspect it doesn't consult the selection in the StudioStorage list.

I want the command to take the storage picked in that list, so the test has to make the choice matter. The fresh profile gets an empty local target first and the real one second. The test then opens a MainForm with its own Engine, SyncEngine and OnDemandManager, sets the private "list" ListBox inside the single StudioStorage to index 1, and presses the command. The import probably runs off the UI thread while the form's "busy" flag is set. So the action passed to Modal returns a task that polls that flag before the dialog text is compared. Waiting on the flag, rather than sleeping a fixed time, keeps the test from racing the import. It also needs the Task using directive. The dialog text expected is exactly "Importováno verzí: 1". If the empty target were used instead, the count or the message would differ and the test would fail.

After the form is disposed, I keep a direct CatalogImport.Local call expecting 0. This shows the UI import was persisted and that a repeat import does not duplicate anything. The later checks on the imported version's id, status and restore then run as before.